Across the protocol field classes, the flag that decides whether a known-value name replaces the raw formatted value has a different name in each file: mp, AllMasked, Masked, FullMask, EQMask. Several of these say the opposite of what the flag means. The flag is true only when no mask bit is set, yet names like AllMasked and Masked suggest the reverse. Readers misread the display rule because of this. The flag should carry one consistent name that says what it means. Behaviour must not change.

In this file's GetVisual and GetValue methods for Layer0Elem1Elem1Elem0 and Layer0Elem2Elem0Elem0, a local bool named mp starts as true. When Mask is not null, it is ANDed with Mask[i]==0 for every byte. If it is still true and ValueID is not VALUEID_UNKNOWN_VALUE, the known-value description takes the place of the raw value, or the switch over ValueID runs. So the flag means "no mask bit set", and a null mask counts as that too. The name mp says nothing. In sibling classes the same flag is called AllMasked, Masked, FullMask or EQMask, and the first two state the inverse of the truth. The comments beside them already describe the real rule, "only when no bit is masked", so the names are the source of the confusion.

I'm renaming the flag to Unmasked, or unmasked in this file's lowercase local style, everywhere the pattern occurs. It is the smallest change that fixes the misreading. I could pull the loop into a shared helper, since it is repeated in every GetVisual/GetValue pair. That would mean touching each class hierarchy and adding a new member, and I want a pure rename with no behavioural risk. Inverting the logic to match a name like Masked is also out, because it would invite subtle errors in the conditions.

Nothing else has to change. The initial value, the loop, the null check, the comparison with VALUEID_UNKNOWN_VALUE or the max-value sentinel, and the later clearing of ValueDescription all stay as they are. Other files that use the same pattern need the same rename, and they get it as well. A test should pin down three cases: a null or all-zero mask with a known ValueID shows the name, any nonzero mask byte keeps the raw value, and an unknown ValueID keeps the raw value.